In the wave-loading loop, the local variable that holds each sub-wave built from the XML data is called `tempSub`. The name hides what the object is and suggests it gets thrown away, when it is actually added to the wave. I want a clear, descriptive name so the loader reads plainly. Behaviour must stay the same.

For each `SubWaveData` from the XML, the loader builds a `SubWave` with the sub-wave time and a pre-sized `Enemy.SpawnParameters` array. It then fills a `List<Enemy.SpawnParameters>` from the spawn data and overwrites `spawns` with that list as an array. Finally it passes the object to `wave.addSubWave`. The local is named `tempSub`, but it is not temporary. It is the sub-wave that ends up in the wave, and the name makes the loop harder to follow.

I'm renaming it to `subWave`, which matches the type and the neighbouring `wave` and `waves` names. The variable is local to the loop body, so only its three uses need updating and nothing outside the loop can depend on it. I'm keeping the pre-sized array that gets overwritten, and the rest of the logic, exactly as they are. Since behaviour doesn't change, the existing loading behaviour is enough to check. Compiling the loop with the new name should settle it.